The job runner still depends on the old shared job-processing library and on the process Entities namespace, which leaves a tangle of unused imports in the job classes. Every job, the runner and startup should use the InfraElevage job-processing library and the process data models, with stale imports gone so the project builds cleanly.

Right now this job file imports Lordaren.JobProcessing, the process Entities namespace, the Muse and Octagri query and validator namespaces, GallaTor.Core.ValidationResults and GallaTor.Data. Job processing is moving to Lordaren.InfraElevage.JobProcessing, and the types the jobs need probably move with it: the runner's RunJobAsync call now takes a TickProgress. The other jobs also show that result and model types now come from Lordaren.InfraElevage.Process.DataModels. I could keep the old usings beside the new ones, but old and new namespaces that hold same-named types would probably make names like JobResult ambiguous, and once the old references go the stale usings will likely not resolve at all. So I swap in the new namespaces and drop the rest, keeping Lordaren.ReloadProcess.Octagri.

The same swap applies to the sibling Infocentre job, the runner, startup registration, and the Octagri and Belterex jobs. In those, ProcessJobAsync takes a TickProgress in place of an ILogger, and they use the Logger member instead. This file's body still needs a look to see whether it calls anything from the dropped query, validator or data namespaces, or uses a logger parameter. The key check is that the whole runner compiles; after that, a job run through RunJobAsync with a TickProgress should still produce a result the runner can map.